The progress-saving call on the server helper is spelled with a triple "s" (SaveProgresss), which is confusing and hard to find. Callers should use a correctly spelled SaveProgress, and the surrounding social code should read cleanly without redundant temporaries and casts.

ParseServer exposes SaveProgresss with a stray third "s". It packs userId, save and socialId into a dictionary and calls the "saveProgress" cloud function, so the typo exists only on the C# side. I will rename the method to SaveProgress and leave the signature and the cloud function name as they are. GameServerClient calls it, so that call site has to change too. Other callers probably exist and still need a search, because any reference I miss will break the build. I am renaming instead of keeping an alias, since a misspelled alias would keep the confusion alive.

While I am in the file, the finishChallenge continuation stores t.Result in a local called rating only to pass it straight on. I will pass t.Result directly. In the leaderboard class I will switch the explicit delegate constructions to method groups, drop the cast on the gold sum, and rename obj to network. Method-group delegates still compare equal for removal, so unsubscribing keeps working. The change should not alter behaviour, so a successful compile is the main check.